The phone payment instructions on the other-payments screen list the steps, but they never show which car and account number the member should give when calling. Each member should see their own vehicle and account number inside the phone steps, so they can pay without looking those details up.

Today the phone steps list in this view model is built only from text constants. Each ProcessListCellItem gets a step text and, for some rows, a step number. No row carries the selected account's data. The iOS ProcessListPhoneInfoBlockCell still binds to CarInformation.CurrentVehicle and CurrentAgreement on the wrapper, and nothing fills those. The info block therefore has nothing to display. My plan is to add a row with no step text that carries a PhoneCellItem, built from _account. It sits right after the Step2_1 sub-step. The cell will be rebound to "PhoneCellItem.Car" and "PhoneCellItem.AccountNumber", which matches how the mail and cash cells are moving to row-level items.

For the car, I join year, make and model with null-conditional access on Vehicle, so an account without a vehicle still builds the list. One catch: if Vehicle is null, the string is just the two separating spaces. The converter probably has to deal with that. The account number comes from AccountNumberString. A test should prepare the view model with a loan and check that exactly one step has a PhoneCellItem and that its AccountNumber is "1001". It should also check that no step's text still holds an unfilled placeholder.